The method that builds the list of warehouse ids for a query keeps its result in a local named `___splitAlmacenes`. The triple-underscore prefix is unclear and breaks the naming style of the nearby locals, such as `splitalmacenesConfigurados` and `logueoEstablecimiento`. That makes the method harder to read and review. Please give the local a plain, conventional name. The method's behaviour and its returned array must stay exactly the same.

Today the method starts the local `___splitAlmacenes` as a one-element array holding 1000. For the two hard-coded RUC values it overwrites it with the store's warehouse ids from `pListEstablecimientoLogueo` joined with `splitalmacenesConfigurados`. Otherwise it picks between that same joined list, when `Almacen` is -1, and `Almacen` followed by `logueoEstablecimiento`. It then returns the local. The only problem is the name. The leading underscores suggest something special, like a field or a generated value, but it is an ordinary local, and the prefix is unclear.

I'm renaming it to `splitAlmacenes`. That matches the camel-case pattern of the sibling local `splitalmacenesConfigurados` and says what the array holds. I'm not moving the declaration into the branches or collapsing the if/else into one expression. The code does invite that, because both the RUC branch and the -1 case compute the same list, but doing so would mix a behaviour-neutral rename with restructuring. I'm keeping this change to the name alone. The comments in the method point out a possible failure when `almacenesconfigurados` is null and possible duplicates in the result. Those are real concerns that deserve a separate look. Renaming neither fixes nor hides them.

The variable is local, so only its declaration, the two assignments and the return need updating. Nothing outside the method can refer to it. A test should pin down that the returned array is unchanged in all three paths: a listed RUC, `Almacen` equal to -1, and a specific warehouse with its associated ones.